The attributes on ZoomRotateGestureHandlerEntity are written with a redundant `global::` prefix. This is noisy and out of step with the cleaner style wanted across the Sdk.Ebx type declarations. They should read as plain attribute names, and the metadata values must stay exactly the same.

Today the class carries three attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as `global::Name`. Its sibling types (CursorStyleEntity, CursorModeEntity, ScreenStateNodeEntity, MouseGestureMatchAsset and others) are getting the same cleanup, so this file should match them. I drop only the `global::` qualifier. The arguments stay untouched: the 0x31/0x4/0x0 meta values, the "Interact" module string, the GUID and the hash -1120700466. The base type UITouchHandlerEntity is already unqualified, so nothing else here needs to change.

The risk is name resolution. Inside namespace Sdk.Ebx, an attribute type with the same name in that namespace or an enclosing one would now win over the global one. I still need to check that no such type exists, and the build will confirm it. A test should assert that reflection on ZoomRotateGestureHandlerEntity still yields the same GUID, hash and class meta values.